The InfestedCake boss class refers to its own transform as `base.transform` everywhere it touches position. That happens in the shake update, the minion spawns, the glide and circling coroutine, the death explosions, the death audio, the collapse offset and the projectile volleys. Other MonoBehaviour code normally just writes `transform`, so this prefix adds noise and suggests that something special happens in the base class when nothing does. I want this class to read the same way as the rest of the codebase, with no change to how the boss moves, spawns, shoots or dies.

Every positional access in this class goes through `base.transform.position`. The shake in the update path moves toward `originalPosition` plus a small random offset. The enrage spawner places two enemies at x minus 2 and x plus 2, one unit below the boss. The movement coroutine glides to (0, 2) and then circles around (0, 4) with radius 2. The death sequence records `originalPosition`, scatters explosions within a random box around the boss, plays the death clip at its position and later shifts it down by 2. Both firing branches spawn projectiles at the boss position and play the fire clip there.

Nothing is broken in behaviour. The issue is readability. `base.` in front of `transform` is legal C#, but it suggests that InfestedCake has its own `transform` member and is deliberately reaching past it to the parent's. I need to confirm that premise before relying on it. I'll check that neither InfestedCake nor EnemyBoss, Enemy or anything else up the chain declares a field or property called `transform` that would hide Component's. If none does, `transform` and `base.transform` resolve to the same inherited Component property and the edit is purely cosmetic. If InfestedCake itself did declare one, dropping `base.` would bind to that member instead and quietly change which object moves. That single check decides whether this is safe.

There are other ways to go. I could cache the Transform in a field at Awake to save the property lookups in hot paths like the shake update and the circling loop. That is a performance change with its own lifetime questions for pooled objects, and nobody has asked for it. I could also leave the prefix in some places, but a partial cleanup would be stranger than either consistent style. So I'm replacing every `base.transform` in the class with plain `transform` and touching nothing else. That means no reordering and no changes to the arithmetic, the `Vector2.MoveTowards` calls or the Vector2-to-Vector3 conversions. The `startPosition`-based glide, where `timePassed * movementSpeed` is the max distance from a fixed start, stays exactly as it is, and so does its loop condition comparing the current position against `destination`.

A few details need care during the edit. The lines mixing Vector2 and Vector3, such as the shake target built from `originalPosition + Random.insideUnitSphere * 0.125f` and the circle position assigned from a Vector2 sum, must keep the same implicit conversions and so keep z at zero. The collapse offset builds a two-argument Vector3 from x and y minus 2, so z is reset there as well. That stays as it is because I'm only changing the receiver. The explosion spawn still reads z from the transform.

Nothing outside the class needs to change, because no member is renamed and no signature moves. I'll still search the rest of the enemy classes for the same `base.transform` habit. If it appears there, it is a candidate for the same cleanup later, but I'm keeping this change scoped to this file so the review stays trivial.

There is no new logic to test. What a test or a quick play session should confirm is that behaviour is identical. Minions should appear offset 2 units left and right and 1 unit down. The boss should reach (0, 2) and then trace the radius-2 circle about (0, 4). On death it should shake around its recorded position and drop 2 units before the white-circle fade. Projectile rings should originate at its centre. A compile that succeeds without new warnings, plus the member-hiding check above, gives most of the confidence here.